When the role type on a role form is changed, the form loses track of the role type it originally opened with. The proposal controls, field locking and transition comparison then follow the newly picked type instead of the one that was loaded. The baseline should stay fixed at the first-loaded role type for the life of that form load.

Right now the method that reads the role type assigns oldRoleType = refRoleType every time it runs. The comment above that assignment says the first-loaded role type is the baseline that RefreshRoleTransitioning compares against, and that its ManageTransitions value decides whether proposal controls show and fields lock. But this code probably runs again when the user picks a different type, so the baseline gets overwritten. The comparison then becomes a comparison of the new type with itself, and the controls follow whatever is current.

I'll add a boolean field next to oldRoleType. I reset it to false at the start of the initial load block, where objRef and dsTypes are fetched, and I assign oldRoleType only while the flag is still false, then set it to true. I prefer this to testing oldRoleType.IsEmpty, because a form can legitimately open with an empty role type, and the first real choice must not become the baseline. The index lookup into dsTypes still uses oldRoleType, so it now keeps pointing at the original row. A test should load a form, change the role type, and check that oldRoleType and the proposal and lock behaviour still match the originally loaded type. It should also check that reloading resets the baseline.